The crop entries used by the farm tool hold a Russian display name and an English display name. The Russian one sits in a field with the neutral name `Name`, right beside the explicit `English` field. Anyone reading the sorting and button-label code has to remember that `Name` means Russian, and it is easy to misread it as a language-neutral or internal name. The fields should say plainly which language each holds. Behaviour must not change: the same crops, the same ordering, the same selection and the same labels.

The private sealed `Crop` class has four fields: `Name`, `English`, `Id` and `Radius`. When the crop list is built from prefabs, the Russian localized string, or `RussianPlant(prefab.name, "")` when that string is blank, goes into `Name`. The English string, or `EnglishPlant(prefab.name)`, goes into `English`. The fallback crops (Морковь, Репа, Лук, Ячмень, Лён) fill `Name` with Cyrillic text. After that the list is sorted by `Name` and `lastLanguageRussian` is set to true. The comment above that sort already has to explain that it sorts by the Russian name, because the field name does not say so.

In the draw path, when the language flag differs from `lastLanguageRussian`, the list is re-sorted with `plugin.RU ? a.Name : a.English`. The selection is kept by `Id`. The button labels are built the same way, for at most 60 entries. Pairing `Name` with `English` in these ternaries is the confusing part. The reader sees one field tagged with a language and one that looks generic, even though both are localized strings.

I am renaming `Name` to `Russian`. That makes the pair symmetric with `English`, and each ternary then reads as a plain choice between languages. `Id` already holds the prefab name, so nothing is lost by giving up the generic word. I considered two other options. Keeping `Name` and adding a comment does not help at the use sites. Replacing both fields with a per-language lookup or a method would be more change than this clarity fix needs.

The class is private and nested, so every reference is in this file. Those references are the object initializer in the prefab loop, the five fallback initializers, the initial sort, the language-switch re-sort, and the label loop. All of them need updating, and the compiler will catch any I miss. Another part of the file might still read `.Name` on a crop, perhaps somewhere outside the hunks I touch, such as a lookup or a tooltip. A search for `.Name` is worth doing, taking care not to touch `prefab.name`, which is Unity's object name and is unrelated.

No edge cases change. The blank-string fallbacks, the clamp on `selection`, the `FindIndex` recovery to index 0 and the 60-entry cap all stay as they are. The comment about sorting by the Russian name and `lastLanguageRussian` stays accurate.

For testing, I would check that the crop list comes out in the same order after a fresh build in Russian. Switching to English should re-sort by the English names, and the previously selected crop should stay selected by `Id`. The labels should show the Russian strings when `plugin.RU` is set and the English strings otherwise. A build with no farm prefabs should still give the five fallback crops, ordered by their Russian names.